The dictionary code is full of redundant casts. Comparisons go through an explicit IComparable cast, and an exception message is cast to object before it is added to a result. Compiler and analyzer warnings about unnecessary casts clutter the build and make the real intent harder to read. Remove these casts without changing behaviour.

In this file, the duplicate-shortcut check in validation casts d.Id to IComparable before comparing it with dict.Id. CompareForReplication casts objMaster to IComparable the same way. MakeFromRow's catch block adds (object)ex.Message to the result. Plain calls should work in all three places: d.Id.CompareTo and objMaster.CompareTo, and result.Add(ex.Message). That relies on the declared types already exposing CompareTo, probably through IComparable on the identifier and object types, and on Add accepting a string without an ambiguous overload. I need to confirm both when I build, because a cast dropped where an overload depended on it would either fail to compile or bind to a different method.

The same cleanup runs through the related struct files. There I drop (object)null and (object[])null in CParamValidator arguments, (CResult) on Validate results, and null casts to IDict and similar types. Behaviour should stay identical. A test should pin down that a duplicate shortcut still adds the "Skrót słownika musi być unikalny" error, and that an exception in MakeFromRow still records only its message.